Flight supplier handlers fill the RequestType on system reserve and issue responses from several different enums, such as TransactionRequstType, RequestType.RESERVE, RequestsTypeModel and IssueRequestType. The value for a given operation should be consistent across suppliers. Every handler should take this value from one shared request-type definition.

The Travelist reserve response handler builds a system response. It sets RequestType to the int of TransactionRequstType.Reserve, which comes in through the Application.Common.DTOs import. Other suppliers do the same job with their own enums. Turna uses RequestType.RESERVE from the search DTO namespace, Airtour uses RequestsTypeModel, Charter uses IssueRequestType, and Asialuxe and Sepehr use yet other types. These enums probably do not all share the same underlying integers, so the stored RequestType may depend on which supplier handled the call. I'll switch all of them to Enums.Shared.RequestTypes. This file already imports Application.Enums.Shared, so it is the natural home.

Here I cast Enums.Shared.RequestTypes.Reserve to int. Then I drop the Application.Common.DTOs using, provided nothing else in the file still needs it. The Successful, Status and ReservationID assignments stay as they are. The other supplier handlers get the same treatment. I also need to check that the new Reserve value matches what consumers of RequestType expect, because any stored or compared numbers could shift. A test should assert that a Travelist reserve response carries the shared Reserve integer.